In CapabilityInfoManager.CheckDuplication, the boolean that decides whether an entry goes into xmlInfo is just called "flag", so a reader can't tell what it means. Give it a name that says what it tracks, without changing behaviour, so the duplicate/version check is easier to follow.

CheckDuplication splits each pair.Key into a catalog key and a version with SplitKey. It then scans xmlInfo for entries whose keys split the same way. A local bool starts true and is set false in the branch that logs that the version is older than TEMP and should not be added. Only if it stays true is the pair added to xmlInfo. So the variable really means "no entry already in xmlInfo beats this one", and I'll call it isNewestSoFar. The same vague-name cleanup is happening in other files (num, array, flag), which is probably why this one comes up now.

This is a pure rename. I'm not touching the comparison logic, the log text or what the other branch does with the existing entry. There is no new edge case. Existing tests for duplicate handling should still pass unchanged: the older version is not added, and a non-older one is.